Under Mono, the table tick boxes in the database update console's table grid show empty, and each click ticks the box again rather than toggling it. Users cannot untick a table, so a backup dumps tables they meant to leave out. The boxes should show and toggle correctly, and only tables left ticked should be backed up.

The schemaTables table is created with `tblyn` as tinyint(1) unsigned. The value reaches the grid's data table as a number, not as Boolean. On Mono a check-box cell reads only Boolean values. It draws a number as empty, and every click sets it ticked, so a second click never clears it. The fix is to create the column as signed tinyint(1), which reaches the grids' tables as Boolean. A cast in every grid would be the other way, but fixing the column type touches only the schema. Because of CREATE TABLE IF NOT EXISTS, a schemaTables table made earlier keeps its unsigned column, which probably needs a look.

Once the value is Boolean, the click handler's Val(.CurrentCell.Value.ToString) <> 0 no longer fits, so it should become CBool(.CurrentCell.Value). Tests should tick two tables, untick one, and check three things. The boxes should show False/True/False. Only the table left ticked should be dumped. Refresh Link Fields should log only the table that stays ticked.